When a user clears a shop's Heureka ID in the designer grid and saves, the stored ID should end up empty. It should not keep the "(…)" placeholder text the grid shows for a blank cell. The placeholder is display-only, and storing it as the ID gives a bogus value.

Today the cell-edit handler writes `UpdateText(heurekaId.DefaultTextCS, newValue)` and the same for SK, EN and DE, plus the per-language `text.Text` branch. When `newValue` is empty it then puts the placeholder, built from `"(" + LanguageManager.GetString(3656) + ")"`, back into the cell. If that cell is later edited, or the placeholder comes back as the new value, `UpdateText` probably treats the placeholder as real text and stores it. I also can't be sure that `UpdateText` itself never produces the placeholder for empty input. So I'll add a small wrapper used only for the ID. It maps an incoming placeholder to empty, passes a null default through as empty, and maps a placeholder result back to empty. I'll leave `UpdateText` alone, because other texts on this screen probably rely on their current placeholder behaviour.

All five call sites that update the ID need to switch to the wrapper. A test should open the screen and kill the web process. It should then edit the CS cell in row 3 of `dgvHeureka` to "cs-id", clear it, and save. Finally it should assert that `DefaultTextCS` of the `Heureka_ID` user text is empty, with null also counted as empty.